The third-party XML validation check is only tested with file names that have no spaces. Real invoice files and temp folders often contain spaces, so a tool command that quotes its placeholders needs to work with such paths. The test should cover this.

ThirdPartyCheckPrintsWhatTheConfiguredToolSays sets testToolCommand to "--noout --schema {1} {0}" and validates files named "valid.xml" and "invalid.xml". Neither the schema path nor the XML path in that setup contains a space, so the test never checks what happens when a path would be split into several arguments. A user with a space in the file name probably gets a bogus "fails to validate" or an xmllint usage error. I still need to confirm how XsdXmlValidate fills the placeholders and passes the arguments to the process.

I am keeping the placeholder format and not adding automatic quoting. Users write the whole command line themselves, so the command is written as "--noout --schema ""{1}"" ""{0}""", quoting both paths explicitly. The valid sample becomes "valid invoice.xml". The test must show that a spaced path still yields "validates", and that the invalid file still yields "fails to validate".